When the end booster pop-up is shown for an item that is not available, its controller reference is never set. Any later use of that reference then fails with a null reference. The pop-up should have a working controller reference whether or not the booster is available.

Right now `DressMe` starts `ShowIE` and stores the type and flags. It only assigns `_pop_ups_controller` from `pop_ups_controller_go` inside the `if (_available)` branch, where it also marks `_dressed` and wires up the close button's `ClickSender`. On the unavailable path the field keeps whatever it had before, which on a fresh instance is null. Other members of the class probably use `_pop_ups_controller`, perhaps the close or hide handling, or whatever the not-available branch does. I still need to check those. Any such call on that path would dereference null.

The fix is to fetch the `PopUpsControllerGame` component at the very top of `DressMe`, before `ShowIE` starts, so both branches and the coroutine can rely on it. I'm not adding a null guard at each use site, because the dependency is unconditional and one assignment is cleaner. A test should call `DressMe` with an unavailable type and confirm that the controller is set and that closing or hiding the pop-up doesn't throw.